The XP visual styling is wrongly skipped on any Windows version whose minor number is 0, such as 6.0, even when a manifest sits next to the executable. It should apply on 5.1 and everything later. Saving should also never delete the temp file when it holds the only remaining copy of the settings.

Today EnableXPStyle tests Major > 4 and Minor > 0 as two separate conditions. That accepts 5.1 but rejects 6.0, which is clearly not what "XP or later" means. I'll compare the whole Version against new Version(5, 1) instead of fixing the component test by hand. That gives 5.1 and 6.0 in, 5.0 out. The manifest check stays as it is. The same pattern sits in the other forms' EnableXPStyle methods, so each needs the same replacement and comment update. Some of them use the non-short-circuit &, which only changes evaluation, not the result. A test should pin 5.0 false, 5.1 and 6.0 true.

In the save path, the temp file is deleted whenever it differs from filePath and exists. If the save failed after the old file was already removed, that throws away the only copy. I'll also require File.Exists(filePath) before deleting. Then a stranded temp file survives, and deletion errors stay ignored. A test should cover the case where the original is missing.